The option-reading code does redundant conversions. It calls ToString on a value that is already a string, and converts the separator character to a char before adding it to the pattern. This makes the parsing code noisier than it needs to be. I'd like it simplified, with parsing results exactly the same as today.

In the helper that returns the trimmed first capture, the code calls ToString on m.Groups[1].Value. Value is already a string, so that call does nothing. In the option lookup, the pattern is built from Option, then "=(.*?)", then Convert.ToChar(RldObject.SeperatorCharacter). I believe SeperatorCharacter is already a char, or possibly a single-character string. In either case, concatenating it directly gives the same pattern text, and the conversion only adds clutter. I should confirm its declared type before relying on this. If it were a numeric code, dropping the conversion would append digits instead of the character, and that would break every lookup.

The separator is still not escaped in the pattern, and the earlier-occurrence caveat in the existing comment still applies. This cleanup leaves both of those untouched. A test should read a buffer containing several options and check that each value is extracted up to the first separator exactly as before. It should also cover an option that is absent, where the helper returns an empty string.